Neither the first nor the second round can be lost in real play. The only check of a lost second round builds the end state by hand: it removes opponents and opens the round-two screen directly, skipping the campaign. I want a normal campaign that turns against the player's axes after week 4 to still place first in round one, then lose round two to the strongest remaining opponent. The end screen should name that opponent as the winner and show their newspaper. This matters because defeat has to be a real outcome of how the player plays.

The vote computation in PopulationManager works one axis at a time. For each axis it sums the supports of the candidates still in the race and skips the axis if that sum is not above zero. It then adds each candidate's fraction of that axis to their share and divides by the number of axes counted. Every counted axis therefore weighs the same, no matter how much support it holds. An axis where the player keeps a sliver of a tiny total counts as much as an axis where they hold almost nothing of a large total. In the second round, with only two candidates, this probably keeps the player's averaged share too high to lose, however the campaign turns after week 4. I have not proved this, so I will check it while writing the new test.

The fix I prefer is to sum each candidate's raw supports across all axes and divide by the grand total. The player's vote is their part of that total, rounded to a percent. Each opponent gets their part of what is left after removing the player's sum, scaled to the remaining percent. I am not patching the per-axis average with weights, because the pooled sum is simpler and lets a real swing in support show up directly in the ranking. One edge case needs a look: if the grand total, or the total minus the player's sum, is zero, the new divisions have nothing to divide by. I also need to check how negative supports behave in the sums.

In the tests, I replace the hand-built ending with a full campaign. It plays to "Semaine 5" and then on to Round1Continue. The second argument to PlayUntil is probably what stops the player following their axes. The test asserts that Marie Curie ranks first in round one. It then finds the one opponent with a positive IntentionVote and asserts that the round-two screen shows that opponent on the left and her on the right. Finally it asserts the end title, "Vous Avez Perdu", and that opponent's newspaper. The older test keeps only its round-one ranking check and is renamed OnlyTheFirstTwoPass.